The request layer of Api calls the wrong helpers in several places. When a request asks for the loading indicator, the indicator is closed instead of counted up, so it does not stay visible for the call. Response data goes to the wrong GameDataHub setters, so user data, level and bonus counts end up in the wrong places. Popups, texture loads, the title-scene return and the silent and screen-lock request variants each take their own path instead of the shared one. Every entry point should store data, drive the indicator and show popups the same way.

Today a request context with ShowLoading set calls ScreenManager.CloseLoadingStep just before the request is queued. Closing the indicator at the moment a request starts is backwards. The response side probably decrements the counter, so the start has to be LoadingAddCount, or the two calls never balance. The chara_mini path in the other partial file has the same fault with CompleteLoadingSegment. I will make both paths increment, so the indicator goes up once per request and comes down in the response handler.

The response parsing also routes values to the wrong setters. A UserProfile built from the reader goes to SetPlayerStatus, and integers go to ApplyLevelOffset and SetCurrentPage. What these fields actually hold is user data, a bonus count and a level. I will point them at SetUserData, SetBonusCount and SetLevel, matching the userData handling in the other partial file. The key strings passed to HasKey and GetValue are unclear to me, but they are not what is wrong, so I leave them as they are and change only the targets.

Several coroutine factories build hand-made enumerator objects: DelayCoroutine, ErrorRecoveryEnumerator, PopupAlertRoutine and TextureCoroutine, the last three filled in with an object initializer. I could fix each of those classes one by one, but then there would still be several copies of the same behaviour that can drift apart again. I would rather send every factory to the one shared routine. The delay factories call LoadDownloadSceneCoroutine, the three result waiters call GameStart, the confirm and message dialogs call CreateAlertRoutine, and the texture loaders call Instance.LoadTexture2D. The texture loaders are static, so they have to go through Instance. Argument order needs care here. GameStart takes response, continuation, mode, onComplete, which is not the order the wrappers receive them in. A swap would still compile wherever the types happen to line up, so I will check each call by its parameter names. CreateAlertRoutine keeps the defaults of "OK" and an empty cancel label.

SendSilentRequest and SendRequestWithScreenLock currently go through SendRequestInternal. The public entry points in the other file will use ExecuteRequest, so I will route these two there too and keep their flags. The silent variant passes true for overlay and retry, the caller's useCache and a retry count of 0. The screen-lock variant passes the caller's overlayLoading, retry true, cache off and a retry count of 7. The comments that name SendRequestInternal or describe the indicator being closed need rewording. The title-scene helpers move from UnitySceneManager.ChangeScene to LoadScene with the same arguments, which matches what the maintenance routine in the other file does.

Several other files change along with this one: the chara_mini path, the payment routines, and the popup routine that shows the server's message and then goes back to the title scene. Each call to GameStart, CreateAlertRoutine, LoadTexture2D and ExecuteRequest still needs a look to confirm its signature matches what I pass. SendRequestInternal and ExecuteCharaMiniRequest may have callers left elsewhere that I also need to find.

Tests should pin down a few things. A request with ShowLoading raises the loading count exactly once before it is queued, and the count is back to zero after the response. The silent and screen-lock variants forward exactly the flags and retry counts listed above. A response carrying the user, bonus and level fields ends up in SetUserData, SetBonusCount and SetLevel. The result-waiting routines receive mode and onComplete in the right positions.